When a connection drop or timeout hits AS_ApplyUpdates or EjecutarSQL, the client reconnects and sends the same delta or SQL statement again. If the server had already run it and only the reply was lost, the write happens twice. Writes should never be replayed automatically. The caller should get an error, and the session should be ready for the next call. A reconnect whose login fails should also be reported instead of passing silently. Reconnecting should also stop leaving the old channel open each time. Data reads can keep their current retry.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and then call com.AS_ApplyUpdates again with the same ProviderName and Delta. EjecutarSQL does the same with the same pDataIN. A comment there admits that only one retry is made. That retry is harmless for reads. For writes it is not. The client cannot tell whether the failure happened before the server ran the operation or after, when the reply was lost. In the second case the update or statement runs twice. Execute already avoids this by never retrying, and its comment says so.

For these two write paths I will keep the reconnect so the session recovers, then throw a COMException. Its text is the exception's type name followed by the message text already used in that handler. I considered some idempotency scheme, such as a request id the server deduplicates, but that needs server support. Failing loudly and leaving the decision to the caller is honest and local. The reads stay as they are. The existing test that applies an update, reopens the connection and expects AS_GetRecords to still work should hold. The comment in Execute currently groups "data reads and updates" as the retried operations, so it needs to name only the reads.

The reconnect itself has a quiet bug. InicializaServer calls Set_Appserver, then ProgramLogin, and throws only if ProgramLogin returns 1. But ProgramLogin's communication and timeout handlers set p_txtError and return 0. So a failed re-login looks like success, and the caller carries on with a dead channel. I will have those handlers return 1, so InicializaServer raises the error text. ProgramLogin is public, and COM callers will now see 1 on a network failure instead of 0. I still need to check that no caller depends on the old value. If the reconnect throws inside a write handler, that COMException replaces the one built from the original error. It is still a COMException, which is acceptable.

Set_Appserver replaces com without closing the previous channel, so every reconnect leaks one. I will abort the old channel when com is not null. Abort rather than Close, because after a communication failure the channel is usually faulted, and Close would throw there. The null check covers the first call, before any channel exists.

The test should host the service with a dispatch inspector that records each operation name. It should also drop the connection instead of sending the reply while a flag is set. With the flag set, AS_ApplyUpdates must throw a COMException, and so must an update through EjecutarSQL. The recorded sequence should then be ProgramLogin, AS_ApplyUpdates, ProgramLogin, EjecutarSQL, ProgramLogin. That shows each write reaches the server once and each failure triggers exactly one re-login. A following select through EjecutarSQL should return 1, proving the session is usable again.